Several test classes each carry their own private helper that writes a file into the test's local folder and then rebuilds its path in the Windows backslash form the connector expects from the host. A sibling helper builds the path of a node's local copy under the session's working folder. The copies drift apart and hide what each test really checks. I want the shared test harness to hand back host-form paths itself, so tests read directly. The search-preference test should also stop pinning how many top-level entries the written preference file has.

In this search-preference test class, `Fill` uploads six files through a private `Local(cq, name, text)`. That helper calls `cq.LocalFile(name, text)`, throws away whatever it returns, and rebuilds the path as `cq.Local + "\\" + name`. The upload tests have a near copy called `Win`, which also swaps '/' for '\\' for nested names. The review test has an inline `Win` that uses `Path.GetFileName`. The checkout and review tests each build a local-copy path from `cq.UserArea`, `cq.Session` and the node path. These are four or five versions of one rule, and they differ slightly in how they treat nested paths.

The fix I want is for `cq.LocalFile` to return the path already in the form the host hands in, with nested segments included. A new `cq.LocalCopy(nodePath)` covers the working-folder copy of a node. Every helper can then go, and each call site passes `cq.LocalFile(...)` straight to `cq.Upload`. I prefer this to leaving `LocalFile` as it is and hoisting one `Win` into a shared base. `LocalFile`'s result is thrown away at every call site I know of except the review test's inline `Win`, which keeps only its file name, so making it return the useful value costs little. I still need to check the harness for any caller that relies on the old return value, probably a Unix-style path. If one exists, it must move to whatever replaces it.

Nested paths are the main edge case. `topics/sub/...` has to come back with backslashes, the way `Win` did it. The upload test can also start using a name containing '+' and '%20', so the harness must not encode or decode those characters. That test pins that the stored node path, `fmDependents` and the mixins all keep the name exactly as written. Once `Local` is gone, `System.Collections.Generic` looks unused here and can be dropped. I'll confirm that the file still compiles without it.

I'm also dropping `Assert.Equal(11, root.Elements().Count())` from the preference round-trip. That number is tied to how many groups the written file happens to hold, so it breaks whenever a group is added, even when nothing is wrong. The checks that matter stay: the `FmDocuments` and `Business` entries keep their labels, and a missing input returns false. For the harness, a test should show that an upload given `LocalFile` results lands at the expected node paths, and that `LocalCopy` points at the file that checkout writes to disk.